The view-model code that logs SD invoice downloads and card reads uses unreadable member names for the marker that tags the newest log entry, the add-to-log helper and the card password. Maintainers cannot tell what these do. They should have descriptive names, and behaviour must stay exactly the same.

The log marker currently has the name HC4HrNe14d. Each time a new download or card-read line is added, the code strips that marker from the first entry of SdDownInfoItems and appends it to the new line, so only the newest entry carries it. In this file the failure branches strip it from SdDownInfo after setting SdDownStatus to "Failure". The name says none of that, so I'm renaming the member to newestLogMark. The same goes for l0dHk8pBCy becoming AddToLogList, dlsHGlAvP9 becoming CardPassword, ttHH2gx8Tb becoming cardPageResult, and PTLHsa6KeX becoming downloadCommand. These members are shared across the view-model's files, so every reference has to move together or the build breaks.

This is only a rename. The marker's value, the Replace calls and the order of stripping and appending stay untouched. I'm leaving alone the known issue of the body being reparsed and possibly throwing after the Failure status is set. That needs its own change. Some names, such as fa6HtdrxnU and EihH3wKkbk, stay unclear for now. A test should check that after several additions only the first log entry carries the marker, and that a failure clears it from that entry.